When a loaded archive with electricity-meter day counters is exported (CSV, and the new BSON export), the day-counter tables are not labelled with which view they come from. The daily, daily-without-accumulation and daily-with-accumulation grids all look alike. Each exported day-counter table should carry a title that names its view, matching the caption the user sees, so that the exported files can be read and processed without guessing which table is which.

The loader builds three counter controls: _CounterControlDayCounter, _CounterControlDayCounter1 and _CounterControlDayCounter2. It binds each one's GroupingGridDayCounters to a DataView, then calls InitGroupingGridForElectricCounters and CreateBars. The export code in the main form walks the top-level tabs and pages inside nested TabControlAdvEx tabs, and collects GridGroupingControl instances. It probably takes the table caption from the grid's Tag, since Tag text is already used there to filter out grids containing "апуски". The counter controls carry a Tag, for example LoadImageFormStrings.ElectricityMeter_DailyWithoutAccumulation on the second. Their inner grids carry none, so the exported title comes out empty. I still need to check exactly how the export reads the title.

The fix is to give each inner grid a Tag right after its DataSource is set and before InitGroupingGridForElectricCounters runs. For the first two controls I copy the control's own Tag, so the title stays in one place. The third control's initializer sets only Dock, with no Tag to copy. For that one I use LoadImageFormStrings.TabPageName_DailyWithAccumulation directly. Giving the control itself a Tag would be an option, but it might change other behaviour keyed on the control's Tag. None of these titles should contain "апуски", or the export would drop the grid. A test should export an archive with all three views and check that each table carries its own distinct, non-empty title.